Several world behaviours have gone unchecked and some are wrong. The in-game clock falls behind real time when frames are slower than its step, especially late in the day. The rain odds are inverted, so most days rain instead of about one in twenty. Rain also never stops once its window ends. The dynamic sky should turn the stars as well as the clouds. A plot with two houses should show only one. Running UpdateMapObjects without a mushrooms file should leave the items file alone. The tests need to cover all of this so it stays fixed.

The sky test already turns on DynamicSkyToggle, waits one second and checks that Clouds turned by 0.05 radians. The stars should turn too, at 0.02 radians per second. I'll record both starting rotations together in one tuple and assert each angle separately, with the same tolerance as the clouds. The day-to-night checks after that stay as they are.

The clock is the more subtle case. TimeOfWorld waits until _lightChangeTime and then adds a fixed TimeUpdateFrequency / SecondsInDay. A frame longer than 0.02 s still counts as only 0.02 s, so the clock loses time whenever frames are slow. dayProgress is also a float. Near 0.75 a float's spacing is a noticeable share of a 0.02/86400 step, so the sum rounds off part of each step. The fix is to add the real time since the previous step, which is Time.time minus _lightChangeTime plus TimeUpdateFrequency, and to store dayProgress as a double. TimeChanged still passes a float. The test subscribes to TimeChanged, sets the time to 18:00 to land in the region where float precision hurts, and waits 10 seconds. It then requires the day progress in seconds past 18:00 to match the elapsed Time.time within 0.1 s. A fixed-step clock on slow frames would fail that.

For rain, the roll in WeatherManager is Random.Range(1, 100), which gives 1 to 99. Rain currently comes when the roll is >= rainProbability. With a probability of 5 that means rain on almost every day. Both places that roll should use <=. Nothing ever turns the weather back to sunny either. I'll add a flag, reset with isRainStarted on a new day, so that once dayProgress passes end the weather fades to Sunny over 60 s, just once. The existing test stores a rain window ending at 1, which dayProgress never exceeds. I'll make it 0.999 so that typing 23:59 takes it past the end. After a 61 s wait the emission rate should be 0. To check the odds, I'll step through 40 later days and count those that store a non-zero rainEndTime. At about 5/99 the count should stay well under 8, while the inverted roll would give nearly all 40.

For the plot, I'll build a Plot prefab from JSON with two PrivateHouse children, both listed in _houses. After a short wait only one active house should remain. I still need to look at how Plot chooses between its houses, since the data lists both.

For map objects, the mountains test runs in a scratch dir. I'll write items_0.json as "[]" there, run "add UpdateMapObjects" with no mushrooms file present, end the scenes, and expect the file to still read "[]". The tool probably rewrites the items file today even when it has nothing to merge, so it needs a guard that skips the work when the mushrooms input is missing. Afterwards the test deletes the Content directory under Application.dataPath so later tests start clean.

Other tests change with this work, such as the castle tiles per map, lodBias, and resolution apply, but they belong to their own fixes. What these tests must pin down is elapsed-time tracking within 0.1 s at 18:00, rain stopping after its window plus the 60 s fade, a low rain rate over 40 days, stars turning at 0.02 rad/s, a single shown house per plot, and the untouched items file.